In the config form's group list, switching a group's 是否显示 cell between 显示 and 隐藏 (by double-click, space or Enter) and saving should hide or restore that group's tab on the main panel. The in-place editor should reliably commit the new value to the row.

When a cell is edited, the list view sizes the in-place editor over the cell's bounds: ckBox for the 显示/隐藏 column, editBox for text. It then calls Show, then BringToFront, then fills in the text; editBox also selects all and takes focus. My suspicion is that BringToFront is the problem. It changes the child's z-order within its parent, and that probably triggers focus or layout side effects that end the edit before the toggle and Enter are handled, so the new value never reaches the row. This needs confirming against how the boxes are parented.

The editor is already placed exactly over the cell and shown, so the reorder is probably not needed. Dropping it from both editors is simpler than adding guards around the events it sets off. I still need to check that the editor is not drawn under the list anywhere. Elsewhere, the main form should set each tab's Visible from IsVisable, and the button copy should carry ImageName. A test should toggle row 0 through mouse-down, double-click and Enter, then save. It should check the cell text, IsVisable in the Tab table, the group's visibility and the selected tab, going both ways.